Wherever this code reads the lower-left and upper-right corners of an entity's bounding box, it writes them with explicit Point3d casts, and in two places the same cast is doubled. The corner points already come back as Point3d, so the casts only add noise. They make the text-collection and frame-matching code harder to read and suggest a type conversion that is not happening. I want those corner reads written plainly, so that a reader can follow the position and bounds logic without wondering about the casts, and with no change to behaviour.

Throughout this file, whenever the code needs an entity's extents it reads Bounds.Value.MinPoint or MaxPoint and casts the result to Point3d. This happens in several places. The TEXT and MText branches that collect strings together with a rounded lower-left position do it. The block-reference branch that sets minpmain and maxpmain from the rotated frame does it. The two loops that test whether a text's min1 corner falls inside the offset box do it as well. In those two loops the cast is doubled, as (Point3d)((Point3d)...), assigned to a var.

Bounds is a nullable Extents3d, and its MinPoint and MaxPoint are already Point3d. Every one of these casts is therefore an identity conversion. It costs nothing at runtime, but it reads as if a conversion were needed. The doubled form in particular makes a reader stop and look for a subtlety that is not there. That is the whole problem: noise in code that is already dense with coordinate arithmetic.

I will simply drop the casts and keep everything else as it is. One option would be to change the var declarations of min1 and max1 to an explicit Point3d. I will leave them as var, because once the casts are gone they infer Point3d on their own. Another option would be to pull the repeated Bounds.Value reads into a small helper. I am not doing that either, because this is meant to stay a purely cosmetic change and the call sites differ in context. I also leave alone the Convert.ToInt32 rounding into centerpoint and the comments about rounding and about frame loop ordering, since none of that changes meaning.

On edge cases, removing an identity cast cannot change overload resolution or types here. The explicitly typed locals, mintp, minpmain and maxpmain, receive exactly the same Point3d value as before. Accessing .Value on a Bounds with no value still throws in the same way. The loops that guard with ent3.Bounds != null keep that guard unchanged. The TEXT and MText branches had no such check before and still have none, so their behaviour on entities without extents is identical. I make no claim that those paths are correct; I simply do not touch them.

Nothing else has to change. No signatures move, and other files do not depend on how these locals are written. It is worth a quick search for any other (Point3d) casts on Bounds in the project so the style stays consistent. That is optional, though, and not required for correctness.

For testing, the point is to confirm behaviour is identical rather than to find anything new. On a sample drawing with TEXT and MText entities and a rotated frame block, the collected strings and their rounded positions in ptsTextPos should match before and after. The same goes for the set of texts accepted by the offset-box test against minpmain, including a text whose lower-left corner sits exactly on a boundary, since the comparisons use >= and <=. A clean build with no new warnings is the other check.